The login monitor keeps a shared static list of failed-login records. Requests that record a failure and requests that count failures for an IP can touch that list at the same time. That can corrupt it or throw during enumeration. Recording, expiry cleanup and counting should behave correctly under concurrent logins.

LstLoginMonitor is a public static List<LoginMonitor>. The add path appends a new log entry to it with no synchronization. The counting path calls CheckLostExpireTime and then runs LINQ Count over the list for the given ip. CheckLostExpireTime probably removes expired entries. List<T> is not thread-safe, so a concurrent Add during that removal or the Count enumeration can throw "collection was modified" or leave the list inconsistent. The fix is a private static lock object. The Add goes under it, and so do the cleanup plus Count, as one unit, so no entry is added between pruning and counting. A concurrent collection would also work, but it would mean changing the public field's type and the removal logic. A lock keeps the field's type unchanged.

The null/Count > 0 check stays outside the lock. That is a benign race: at worst it returns the empty-case result. Any other code that touches LstLoginMonitor directly still needs a look, because the field is public. A test should run many parallel record and count calls and assert there are no exceptions and the final counts are correct.